Nothing checks that every possible quest owner has both its quest view and its reward view. A missing view only surfaces when a player happens to get that quest, including a generic quest whose owner is drawn at random. A data-file test is wanted that covers the owners named in the quest file and the owners generic quests can draw.

The data-file test class already loads everything through ResourceParser.LoadAll and checks single lookups such as an NPC's kill weapon, an object prefab and a localized text. Quest owners have no such check. Quests from the quest file name their owner directly, but generic quests get theirs from GenericQuestData.getRandomOwner, which is non-public. Listing owners by hand would go stale when the data changes. So I'll call the real draw through reflection on the first generic quest data and build 100 generic Quest objects from what it returns. Drawing 100 times should probably reach every owner in the pool, though being random it cannot promise to.

I'll join those synthetic quests to parser.getQuests() and assert that getInfoPanelPrefab and getRewardPanelPrefab are both non-null for each one. This ties the test to the same lookup the game uses, not to prefab names copied into the test. It needs System.Reflection. It also assumes the first GenericQuestData has the owner pool that matters. If the others draw from different pools, that still needs a look.